Tool results are built with runs of bare booleans such as `true, false, true`. A reader cannot tell which flag means error, truncated or recoverable without opening the result type, and swapping two flags would compile without complaint. Make every tool's result construction, starting with the directory listing tool, state plainly which flags it sets. Each tool's behaviour must stay exactly the same.

In LsTool every result is built positionally against ToolResult: content first, then IsError, WasTruncated and IsRecoverable. The access-denied and missing-directory paths pass `true, false, true`, so they are recoverable errors. The catch block passes `true, false, false`. The two success paths pass three falses and then name StructuredOutput. The order can be read off the Grep and Glob success paths, which put `truncated` in the third slot, so that slot is WasTruncated. I plan to name only the flags that are true and drop the explicit falses. That relies on the omitted parameters defaulting to false, which I need to confirm on the record. One alternative is static helpers such as an error factory. That would add API surface and still hide which flags are set, so named arguments stay closer to what the record already offers.

The same rewrite applies to GlobTool, GrepTool, RenameReplaceTool and the file-reading tool, where `truncated` becomes `WasTruncated: truncated`. Any other call sites in the project still need a look. Tests should pin down that the flags do not change: missing or outside-root paths give IsError and IsRecoverable true with WasTruncated false, an exception gives only IsError, and an empty directory gives no flags plus "(empty directory)".